The Lager dropdown for a given key reads the wrong entries out of the exported `_LAG` XML data. The loop steps through the element numbers as if each row had 4 columns, so it picks up values from the wrong columns. The list should show column 1 of each row, so users see the real storage-location entries.

Right now the loop builds tag names `_LAG.<key>.<n>` with n = i*4+1. It reads elements 1, 5, 9 and so on from `AppGlob.VfpDotNetXml_Lag` and stops at the first empty value. The array behind `_LAG` is flattened row by row. I believe each row has 7 columns, so a stride of 4 walks diagonally through the data. After the first element it mixes in other columns and can hit an empty cell too early. The fix is to use a stride of 7 with the same offset of 1, so the loop reads 1, 8, 15 and so on. The comment gets updated to match. I'm keeping the 100-row cap and the stop at the first empty value.

The `_WAEH` reader has a similar numbering problem, and it is being moved to start at 1 in the same effort. That one reads a flat list, not rows, so it needs no stride. A test should build a `_LAG` XML with several 7-column rows and check that only the column-1 values come back, in order. A second case should confirm that an empty column-1 cell ends the list.